Several static string properties in the EvteRia.ViewModel constants cast string literals to string. The casts do nothing and make the code noisier, and analyzers flag them. The properties should return their literals directly, with values and behaviour unchanged.

UserManualName, UserManualRelativePath, AdobeReaderDownloadURL and AdobeReaderName each return a string literal wrapped in an explicit (string) cast. A literal is already of type string, so the cast is redundant. It probably came from an earlier form where the value was an object or a resource lookup. It adds no conversion and no type safety, and it invites warnings about unnecessary casts. I drop the casts and keep each getter returning the same literal. I keep the property shape rather than turning them into const fields or expression-bodied members, because callers, and probably XAML bindings through x:Static, reference them as static properties. The nearby MaxWidth and MaxHeight properties already follow this plain style.

The values themselves do not change: "UserManual.pdf", "Help", the download URL and the reader name. Nothing else needs editing. A test, if one is wanted, only needs to confirm that each property still returns exactly its current string.